After a Disconnect followed quickly by a new Connect on the TCP port, the reader loop from the old connection can keep going against the new connection. It can end up reading from the new client, or be stopped by the new token. Its leftover failure can also be reported through InvokeTransmittingFailed as if the fresh connection had broken. Each reader should stay bound to the connection it was started for and stop quietly when that connection is disconnected. Spurious transmit failures should not reach callers during reconnects.

Right now Connect assigns a new TcpClient to _client and a new CancellationTokenSource to _cts, then starts ReadMessages with Task.Run and does not await it. ReadMessages reads the fields every time around the loop: its while condition checks _cts.IsCancellationRequested and _client != null, and ReadAsync runs on _client.GetStream() with _cts.Token. Suppose Disconnect cancels and closes the old pair and Connect then replaces the fields before the old reader's next iteration. The old loop then sees a live token and a non-null client that both belong to the new connection, so two readers compete for one stream. If Close interrupts a pending read, the resulting exception is not always ObjectDisposedException, which the existing comment assumed. Any other exception falls into the catch-all and raises InvokeTransmittingFailed, even though the disconnect was deliberate.

My fix is to capture the client and token source in locals inside Connect, still assigning them to the fields so Disconnect can reach them. I pass those locals to ReadMessages as parameters. The loop then tests only its own token, and the null check on the client goes away because the captured reference never changes. In the general catch, InvokeTransmittingFailed fires only when that reader's own token is not cancelled. A failure after an intentional Disconnect therefore stays silent, while a real network drop is still reported. I considered locking around the field swap instead, but binding each reader to its own pair is simpler and avoids sharing state between readers at all.

A test should connect, disconnect, and reconnect right away. It should then check that data on the new connection is handled by a single reader, and that InvokeTransmittingFailed is not raised by the old reader. A second test should drop the remote end while still connected and check that the failure is still reported.